In the page code that builds the new-house search bar, the tap recognizer that opens search is stored in a local called `ss`. That name says nothing about what it does, and it sits beside other terse locals such as `s`, `s1` and `img2`, so the tap-handling code is hard to follow. The tap recognizer should get a descriptive name, and behaviour must not change.

Right now the page creates a TapGestureRecognizer named `ss`, binds its CommandProperty to "SearchBarStackLGerCommand", and later adds it to `box.GestureRecognizers`. Per the existing comment, `box` is what catches taps because the entry is disabled. The variable name is the only problem here. Near names like `s` and `s1`, `ss` reads like another StackLayout, which hides the fact that this one object is what makes tapping the bar run the search command. I'm renaming it to `searchBarTap` at its declaration, its SetBinding call, and where it's added to `box`.

I'm limiting this to the one rename and not renaming `s`, `s1` and `img2` in the same pass. That keeps the change easy to check and keeps the binding path string exactly as it is, since the view model probably depends on it. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the page builds and that tapping the search bar still fires the command.